Internal pins are numbered starting at xPins × yPins. That assumes every external pin Position is below that value, which does not hold for some package types. When it fails, internal pin numbers can collide with real external positions and GetPinSide misclassifies pins. Internal numbering needs to start safely above every possible external position.

Right now the constructor sets FirstInternalPinNumber, and the starting value of currPinNumber, to xPins*yPins cast to int. External pins keep their XML Position as their pin number. The existing comment claims external positions always lie below X*Y. For some package types the largest possible position probably reaches or exceeds that product, for example when positions are 1-based or the layout holds more pins than the grid product suggests. Then the first internal pins take numbers an external pin already uses, and GetPinSide, which depends on that boundary, gives the wrong side.

I'll add a helper, MaxPossibleExternalPinCount(packageType, xPins, yPins), and start internal numbering at one past the larger of that value and the grid product. Keeping the Max means no package ends up with a lower boundary than today. The helper's per-package logic still needs checking against how positions are actually numbered. Tests should confirm that no internal pin number equals any external Position, and that GetPinSide still returns the correct side for the highest external position.